Deleting a drug/salt from the master window is fragile. If the delete fails, for example because the row is still referenced elsewhere, the record can stay queued for deletion, so a later unrelated save fails again or quietly removes it. A delete can also fail when the context is already tracking another copy of the same row. A failed delete should leave nothing pending, and deleting the selected row should work no matter what the context is tracking. The city window needs the same fix.

Right now `LoadData` queries `_context.DrugSalts` with tracking, so the grid holds the context's own tracked instances. The delete handler passes `_selectedDrugSalt` straight to `Remove` and calls `SaveChanges`. When `SaveChanges` throws, the catch block only shows a message box. The entity stays in the Deleted state, and the next `SaveChanges` on that context, perhaps from an ordinary edit, tries the delete again. The existing comment already notes that after a context rebuild the grid instance is untracked and `Remove` attaches it. If the context is already tracking a different instance with the same key, that attach throws. I will load the list with `AsNoTracking`, so the grid rows are detached copies and stay separate from the context's state.

For the delete, I first look in `DrugSalts.Local` for a tracked entity with the same `Id`. If there is none, I fall back to attaching the grid instance. That avoids the duplicate-key attach without an extra query; the city window instead re-reads the row by Id. In the catch I set every DrugSalt entry still marked Deleted back to Unchanged, so a failure leaves nothing queued. A test should cover two cases. First, a delete that fails on a constraint, followed by a save of another record: the second save succeeds and the first row remains. Second, a delete made while the context already tracks that row: no tracking conflict is raised.